The scene setup code gives the coin manager, the main UI controller and the shop an empty animation curve. An empty curve evaluates to zero for every input, so the animations these components drive never move: flying coins, UI transitions and the shop carousel all stay stuck at their start values. Each of these components should get a usable default curve that eases from 0 to 1 over the range 0 to 1. That way the animations play visibly as soon as the scene is built, with no one having to hand-author a curve first.

In the static Scenes builder, three components get their curve from a parameterless AnimationCurve constructor. These are the SC_CoinManager on the coin canvas (AC_Curve), the UI controller (_UI.AC_Curve) and the shop (_Shop.ACurve). That constructor makes a curve with no keyframes, and Evaluate on such a curve returns 0 for every time. Whatever interpolation these components do with the curve probably uses its output as a lerp factor. That collapses to the start value, so coins never reach RectT_FixedCoinDestination and the carousel and UI transitions never advance. The root cause is an empty curve standing in for a default.

The smallest fix is to give each field AnimationCurve.Linear(0f, 0f, 1f, 1f), which maps 0 to 0 and 1 to 1 in a straight line. I choose linear over an ease-in-out curve because it matches a plain lerp and adds no motion nobody asked for. It also keeps the existing timing logic in the components unchanged. Another option is null checks inside the components that fall back to the raw time value. That spreads the fix across several files and hides the missing setup, so I would rather put a sensible curve in the one place that builds the scene. The three assignments are done the same way so all three behave alike.

Edge cases: Linear clamps outside [0,1] by default wrap mode, so a time value that overshoots 1 still lands on the destination. Other builders elsewhere in the project may also use an empty curve constructor, and I still need to check those. A test should build the scene and assert that each of the three curves evaluates to 0 at 0, 0.5 at 0.5 and 1 at 1. Ideally it also checks that a coin animation ends at the destination position.